In the class that exposes the DIFRPageEvents events, the event declarations are laid out unlike the other members. The first event runs straight on from SynthesizeBusinessCardEx, and a stray blank line sits before the closing brace. I want this tidied so the file reads consistently with its sibling interop classes.

Right now the event block opens with OnProgress on the line directly after the SynthesizeBusinessCardEx declaration, with no separating blank line. The events after it, OnWarning, OnRegionProcessed and OnPageProcessed, are each separated by a blank line, and there is an extra empty line after OnPageProcessed before the class closes. The events were probably appended after the method members without matching their spacing. The fix is to put one blank line before OnProgress and drop the trailing one before the brace. I am not reordering or regrouping the events, so nothing else in the class moves.

This is layout only. The extern event signatures, their handler types and the DispId and marshalling attributes on the methods stay exactly as they are, so nothing should change at compile time or at run time. The sibling classes for the pages collection, the document and the image document have the same pattern and get the same treatment so the set stays uniform. No new test is needed for spacing. The event-provider test, rewritten to run the same rules through three provider shapes, should still pass, and that is the check that nothing beyond whitespace moved.